The two measurer interfaces in the generated visu code, IStringApproxMeasurer and IStringApproxMeasurer2, are empty markers today. Callers receive a measurer but cannot ask it for anything through the interface: the alarm table, the date/time pickers, the plot's label sizing and TraceElement2's measuring state all need to measure representative characters and approximate string widths. This is the host's text measurer, which TextMeasurer already implements. The interfaces should describe those operations, including the wide-character variants, so that element code can measure text without depending on the concrete class. The trace element's call should read by a meaningful name too.

Right now IStringApproxMeasurer and IStringApproxMeasurer2 are declared with empty bodies next to the other host-facing interfaces, such as the one that exposes VisuFctMeasureStringOfflineSynchronously and GetUsedLINTTextids. Anything typed against them can only be passed along, not called. The text measurement the elements need is on TextMeasurer. Without a contract, element code has to reach the concrete type or can't be written cleanly. The trace element's arming path is an example: it calls a base-library routine with the measurer, and that routine is currently named szf, which tells a reader nothing.

I plan to give the first interface the three operations the consumers use. FinishMeasureRepresentativeCharacters returns true once the widths come back with the event. TraceElement2's input handling uses that result before arming its measuring state. MeasureRepresentativeCharacters asks the client to measure into the handle. MeasureStringApproximately takes the text, a line-break flag, the font name, size and style, and a maxWidth, and returns the text with breaks inserted. Width and line count come back through ShortWrapper out-parameters. The second interface carries two of the same operations with an extra bool option, the wide-character form: MeasureStringApproximately2 and MeasureRepresentativeCharacters2. I am keeping two interfaces and not folding the option into one, because the plot's paint context hands out the second shape, and the base library probably checks whether a measurer has the wide form before picking it. Merging them would force every measurer to supply both. The signatures use short[] handles and the existing wrapper and context types so that TextMeasurer's methods can satisfy them as they stand. I still need to confirm that its parameter order matches exactly.

The call site in the trace element moves from szf to MeasureRepresentativeCharacters. It still passes the measurer, false, the measure characters and Data, under the same "not armed and not enabled" condition, and then it sets IsEnabled. The base library method has to be renamed to match, and any other callers of szf need a look. TextMeasurer, and any other measurer class, must declare both interfaces.

Edge cases I want to cover: the line count and width wrappers when insertLineBreaks is off, and a maxWidth that is smaller than a single character. A test should check that TextMeasurer is assignable to both interfaces. It should also check that measuring through each interface gives the same width and line count for the same font and text as the direct call. Finally, it should check that the trace element only becomes enabled after the representative-character request has gone out.